Several Calc Helper UI tests switch into Document box-selection mode by clicking the docBoxSelToolStripMenuItem menu item. That item toggles, so if the saved startup setting already launches the app in Document mode, the click turns it off. The tests then run in the wrong mode and fail or pass by accident. The tests should land in Document mode every time, whatever the saved setting is, and should check that they got there. Separately, the save-document test should confirm that saving alone does not enable the Refresh button.

Today the code-nav test, the function-picker test and the bad-snippet test each call app.Click("docBoxSelToolStripMenuItem") and then assume the client is in Document mode. The click is a toggle. The starting state comes from a persisted startup setting, so these tests depend on whatever state an earlier run or a user left behind. If the app starts in Document mode, the click leaves it, and later assertions about the tool belt tab or navigation test the wrong setup.

I want one small private static helper next to Client(app). It reads Client(app).boxSelClient, clicks the menu item only when the value is not boxSelDest.document, and then asserts that the value equals boxSelDest.document. That final assertion matters: if the toggle ever fails to reach Document mode, the test fails at that point instead of further on. I considered resetting the stored setting before each session. That would touch shared state outside the test and needs knowledge of how AppSession loads settings, which I would still have to check. Deciding from the live client state is simpler and does not depend on where the starting state came from. All three click sites switch to the helper. The other menu clicks that follow, such as codeNavToolStripMenuItem and fcnPickToolStripMenuItem, stay as they are.

In the save/box-sel-off test, the save goes through app.Editor.Send("SaveDoc", ...) directly. Every other editor message in that test goes through Tell. I'll switch it to Tell(app, "SaveDoc", app.JsFile) for consistency. Tell probably also waits for the message to be handled, but I still need to confirm that. After the save I'll assert that refreshBtn is still disabled. That pins down that saving by itself does not enable Refresh, and that the enablement comes from the later CBCBoxSelOff, which the existing assertions already check.

The edge case is a client already in Document mode at startup. The helper must then do nothing and the assertion still holds. The client not yet in Document mode gets one click. Both paths end with a checked Document state.